The course window tests expect the text viewer to show a trailing line break after the note, but the displayed text should be just "你好，课程". The search check only counts rows and never says which one matched. It should confirm that searching "图" leaves exactly one row, "图片一".

Right now the text-window test opens "说明文本" and expects "你好，课程\n", so it treats the file's trailing newline as part of the visible text. A stray line break at the end of a note window is not wanted. I am changing the expectation to the bare text, with the title still "说明文本". Either the viewer should trim the content, or the file written by the test fixture should not end in a newline. I still need to check which one it is, so the assertion states what the user should see.

The search test types "文本" and only checks that two rows remain. That passes for any two rows, even the wrong ones. I am switching to "图", which should narrow the list to one row, and also checking that "图片一" exists under Rows, so the test pins which row survived. The later "sm" step, expecting one row, stays as it is.